Several helpers and locals reuse names that already mean something else nearby. In the clock test, the helper that reads the clock's digits shares the name of the widely used Shown lookup. Elsewhere, locals reuse names like gameObject, Input and text. This makes the tests and setup code confusing to read and easy to misuse. Each should get a distinct, descriptive name, with no change in behaviour.

The clock test has a private static helper, Shown(GameObject), that finds the "TimeDisplay" child under the canvas. It joins the last character of each digit sprite's texture name into a string such as "0100". Other tests call a Shown(string) that returns the GameObject for a named canvas or dialog, for example Shown("CanvasPuzzleJam"). That one probably lives in a shared test base, so this class ends up with two overloads that do unrelated things. A reader who sees Shown(canvas) next to Shown("GameOverDialog") will expect a GameObject, not a digit string. Renaming to ClockDigits says what comes back. I rename rather than qualify calls, because a clear name fixes every call site for good.

Nothing else in the helper changes, so the assertions still compare against "0100", "0003", "0002" and "0000". I need to update every call in this test, and the compiler will catch any I miss. The sibling cleanups follow the same rule. Input() becomes JamInput(), Piece becomes IconButton, and the local gameObject in SetupButton becomes buttonObject, since it shadows the component's inherited gameObject member. No new test is needed, because the existing assertions already pin the behaviour.